A test helper that runs a SQL statement against the test SQLite database creates a command object and never disposes it. The command's resources stay held until finalization. Every database command in the helper should be released as soon as it has run. This matters for test runs that hit the database many times.

The helper opens a SqliteConnection inside a using block, so the connection is disposed. The SqliteCommand it builds from sql and connection is a plain local, though. The helper adds parameters from namesAndValues in pairs, name then value, runs ExecuteNonQuery, and leaves the command for the finalizer. That could keep the statement alive, and perhaps the database file locked, longer than needed. The same sweep wraps OleDb and registry objects in using blocks in the other files, so this fix follows that pattern.

I will wrap the command in its own using block nested inside the connection's. The parameter loop and ExecuteNonQuery go inside it, which disposes the command before the connection. A try/finally would do the same job but reads worse. The pairwise loop and its i + 1 indexing stay exactly as they are, so behaviour is otherwise unchanged. Existing tests that use the helper should pass as before and cover this well enough.